After the player's saved data is loaded, the HUD keeps showing stale level, experience, cat count and money until something else refreshes it. The HUD should show the loaded values right away, with the money appearing at once instead of counting up to it.

The load routine in PlayerController copies the saved data into the player's fields, ending with the present ids and turn map ids. It never tells the HUD that the values changed. So the labels keep whatever they showed before, perhaps defaults, until some later update touches them. That is probably wrong right after boot or after a reload from the server. The fix is to refresh the HUD at the end of the load. I call UIController.SetLevel, SetExperience and SetCatCount, and MoneyCounterManager.SetMoney with animation off. The animated money count suits earnings, not a loaded state, so it stays off here.

The load can run before the HUD exists, for example during boot. So I guard the UIController calls on sInstance being non-null. I guard the money call on MoneyCounterManager.sInstance existing and isActiveAndEnabled, because an inactive counter may not be set up yet. I still need to check that these setters read from the freshly loaded fields.

A test should load data with a known money amount. Right after the load, before any counting animation has had time to run, the money counter's text should already equal that amount. The level label should likewise match the loaded level.